This sales screen no longer compiles. It refers to a select toolbar button and a "Branch" business organisation that the shared ToolButton and BusinessOrganization enumerations apparently no longer provide, and several sibling sales forms fail the same way. I want the form to build again and behave as before. Dealer and branch users should still be pinned to their own organisation, everyone else should still pick a dealer freely, and the toolbar should still show or hide the right buttons when the user switches between the two tabs.

The form uses the missing enum members in three places. The toolbar click handler switches on ToolButton.buttonSelect and calls RetrieveMasterList. The identity check before BindingDealerM compares RunTimeInformation.BusinessOrganization with BusinessOrganization.Branch to choose flag "1" or "2". The tab-change handler passes ToolButton.buttonSelect.ToString() to ChangeToolStripButtonVisible. Those members are probably gone from the enums, so the build breaks.

For the click handler, this screen does not register a select button, so that case can never fire. I drop it and leave a comment explaining that RetrieveMasterList is not wired to any button. I do not add a buttonSelect member to the shared enum, because that would touch every form that uses it. For the branch check, I compare the enum value's name to the string "Branch", the same way the sibling forms now do. That check only succeeds if the runtime value's name is exactly "Branch", and it still needs a look whether any value can produce that name now. ChangeToolStripButtonVisible already takes a string, so passing the literal "buttonSelect" keeps the call as it was. It is probably a no-op when no button has that name, but I should confirm it does not throw on an unknown name.

Other forms need the same kind of edit. One registers BTNCANCELCOMMIT and BTNCONFIRMRETURN as self-defined buttons and switches on them by numeric cast. Another replaces a duplicated Refresh entry with Panel. A test should show that the project builds, that a CompanyDealer user still gets flag "1", that other organisations still get flag "2", and that switching tabs toggles Add, Save and Cancel without errors.